Addresses from 0x70000 up to just below 0x70080 (low 20 bits) are currently routed to the EMEM0 controller, although EMEM0's buffers end at 0x6FFFF. Accesses in that window should go to EMEM1, like everything above EMEM0's buffer range.

The controller choice masks the address to its low 20 bits and walks a chain of thresholds. Below 0x10000 goes to EMEM0_REG_BASE, below 0x20000 to EMEM1_REG_BASE, and below 0x70080 back to EMEM0_REG_BASE. Everything else goes to EMEM1_REG_BASE. The comment itself says EMEM0's buffers span 0x20000 through 0x6FFFF, so the 0x70080 bound is off by 0x80. Addresses from 0x70000 to 0x7007F wrongly pick EMEM0 and program the wrong controller's registers.

I am making the bound 0x70000 and keeping the comment in step with it. A strict less-than against 0x70000 matches the stated end of 0x6FFFF exactly. A test should pin down the edges. 0x6FFFF, and the same address with the 0x10000000 bit set, should select EMEM0. 0x70000 and 0x7007F should select EMEM1. 0x1FFFF and 0x20000 should keep their current mapping. I should probably also check whether any caller relied on the old window.